When a document's fixed date is changed, the delivery date is always computed with the lead days from the availability lead-days table's row for every postcode. The row matching the document's delivery postcode should win, so that a delivery to 80331 with an 8* row of 2 days and a general row of 3 days gets 2 lead days. Regional deliveries currently get the wrong delivery date.

Today the FixterminAendern service call on a sales document works the delivery date back from the fixed date using abaVerfuegbarkeitVorlauftage. From the expected result in the new test, it probably only ever uses the row that applies to every postcode, with its 3 days, and ignores the document's delivery address. The wanted behaviour is to read A1PLZ from the document (ELBELORVKBelege) and prefer a row whose Plz pattern, such as 8*, matches that postcode. The wildcard row for every postcode stays as the fallback. The lookup also needs to honour the Versand column, which the new row sets to '*'.

Edge cases include an empty postcode, several matching patterns (the more specific one should probably win), and keeping the match scoped to Mandant. The test needs to pin down the case that separates the two rules: with the 8* row set to 2 days and the delivery postcode 80331, a fixed date of Friday 2027-02-12 must give a Liefertermin of Wednesday 2027-02-10, not the date the 3-day row would give. It sits beside the other VERF tests and follows their pattern of opening a seeded file and making a ServiceCall.